The CSV connection settings view has names that do not say what they are for. The folder picker for the archive path is called addTokenDialog. The adapters built in CreateFacade are called adapter, adapter2, adapter3 and txtAdapter. The facades use PascalCase local names that read like types, and a region header is misspelled "Construtor". Anyone maintaining the panel has to trace each key string to learn which adapter belongs to which text box. The names should state their purpose and read the same way as the sibling CSV view. The panel's behaviour must not change.

Right now CreateFacade pulls four property adapters out of m_ConnectionConfigPropCont into locals named adapter, txtAdapter, adapter2 and adapter3. Only the key strings reveal that these are IsUtfFileFormat, ArchivePath, MaxEntries and CustomFileName. Then it wraps MaxEntriesTextBox, ArchivePathTextBox and CustomFileNameTextBox in TextBoxFacade objects held in locals called ConsumerArchiveMaximumEntries, ArchivePathText and CustomFileNameText. The string read from the archive path adapter is called txtAdap, which is easy to mistake for an adapter when it is really the path value. The folder browser in ArchivePathTextBox_DropDown is called addTokenDialog, a name that has nothing to do with choosing an archive folder.

The fix is purely about naming. I give each adapter a name after the property it reads: utfFileFormatAdap, archivePathAdap, maxEntriesAdap and customFileNameAdap. The "Adap" suffix matches the fields that already exist, such as m_ArchiveFileatMaximumEntryAdap and m_UseDedicatedFileNameAdap. Each facade gets a camelCase name ending in Facade, and the string becomes archivePath. The dialog becomes folderDialog, and the region header gets its spelling fixed. In the sibling view, the fields are also being brought in line with the names this file already uses, m_CsvConfigCoreObject and m_ConnectionConfigPropCont, so the two panels read alike.

I rename only locals and the region text. I leave alone the fields and anything that other code can reach. Some names are odd but outside this file: the CustomeFileNameTextBoxAdapter type, and the "ArchieveFileatMaximumEntry" part of a property key. The key is a lookup string into the property container, so changing its spelling here would break the lookup. The type name would need a wider rename across the project, and that should be its own change. I also leave in place the use of ArchivePathTextBoxAdapter for the max entries box. A comment already describes that pairing, and changing which adapter type the box uses would change behaviour, which this task rules out.

The main risks are shadowing and collisions. archivePath as a local must not hide a field or parameter of the same name in this class, and I still need to check that. The same goes for folderDialog inside the using block. Every reference to each old name has to move with it. txtAdapter appears in its assignment, in the ToString read, in the write of m_CsvPath, and in the path facade's adapter. adapter2 and adapter3 each feed one facade. It looks like utfFileFormatAdap is assigned in the part of CreateFacade I am editing but used further down, probably by the radio or checkbox facades, so I search the rest of the method for the old name rather than trusting only the parts I touched. The compiler catches any reference I miss, since the old names cease to exist.

The logic stays exactly as it is. ArchiveFileNameGenerationEnum is still forced to UseCurrentDateandTime every time the panel is built. ToString is still called on the archive path adapter's value, so a null adapter or null value still ends up in the existing IdbcsException handling. An empty stored path is still replaced with m_CsvPath, and a non-empty path is still kept. The same adapter objects, with m_ArchiveFileatMaximumEntryAdap and m_CsvConfigCoreObject, are still passed to the same adapter constructors.

A test should confirm that nothing has changed. After building the panel against a configuration with an empty ArchivePath and a configured CSV path, ArchivePath should hold that CSV path. With a non-empty ArchivePath, the stored value should stay. The file-name generation option should read UseCurrentDateandTime. Picking a folder in the archive path drop-down should write the selected path into the ArchivePath property, and cancelling the dialog should leave the property untouched.